The slide-show window's partial code still lives in its own window class at the root of the project, while the polling and presenter window code is being gathered into one shared window class inside a dedicated namespace. As long as this part stays separate, the app keeps several parallel window types, each declaring its own copy of the same state (the poll service, the active session and its header, the logger, the response count). The slide-show code should join that single window class so that all three share one set of state, and its behaviour should stay exactly as it is.

Right now this file opens a partial class for the slide-show window, derived from System.Windows.Window. It declares its own private state: the viewer control SlideShowViewerControlObj, the playlist-selected flag, the initial participant count, _Loger, _ActivePollResponseCount, the participant-to-group dictionary for the timeline overlay, _SlideShowType, the audience device type, _ActivePollingSessionHeader, _PreviousPollingState, _MyLocalPollService, _ActivePollingSession and tempResponsePerAnswersCount. The methods below that state recompute answer counts while polling is open. They also build filtered counts by copying the filter slide's question into pollSlide, and build comparison counts from two slides' responses.

The polling and presenter code are each being re-declared as partials of one window class inside the new namespace. Once this file joins them, any member declared in more than one partial is a duplicate-declaration error. _MyLocalPollService, _ActivePollingSession, _ActivePollingSessionHeader, _Loger, _ActivePollResponseCount, _SlideShowType and SlideShowViewerControlObj already appear in the polling code, so each must end up declared exactly once across the merged class. For this file that means dropping its field declarations and its WithEvents control entirely, rather than renaming them. Renaming would only keep two copies of the same state alive, and that duplication is the problem in the first place. I keep the existing XML doc comments in the region for now. The fields they described still exist in the merged class, but where their single declarations end up still needs a look. Fields only this file used, such as _IsPlSelected, _InitialParticipantCount, _ParticipantGroupMappingDict, _AudienceDeviceType, _PreviousPollingState and tempResponsePerAnswersCount, must still be declared somewhere in the combined class, or these methods won't compile.

Moving the class into a namespace also changes how names resolve. Unqualified Slide is used for local types, loop variables, and the SlideTypeEnumeration and ResponseCollectionTypeEnumeration references. Inside the new namespace it probably binds to something other than the PollModels type, perhaps a member or type reachable from the merged class. I qualify every such use as PollModels.Slide instead of adding an import alias, so the intent is explicit wherever the ambiguity can bite. Session, SessionHeader, Answer, Response and DataPoint remain unqualified, which I take to mean they still resolve cleanly, but the compiler will tell. Another file switches its DorravoCloudVoteEnums import to a prefixed form, so namespace resolution is shifting project-wide.

The class wraps in the new namespace, closing with End Namespace after End Class. Each partial repeats Inherits System.Windows.Window or Window. VB accepts that as long as they name the same base, and they do. The presenter partial also implements IDisposable, which now applies to the whole class. Method names across all merged partials must not collide. GetActiveSlidePollOrdinal, UpdateFilteredResponseCount and UpdateComparisonResponseCount need checking against the other files. The XAML x:Class and every call site that constructs or references the old window types also need to follow the rename.

The behaviour inside the methods must not move. The filtered loop still has no early exit, so the last slide with a matching ordinal wins. A non-comparison active slide still throws "Active slide Is Not a comparison slide." and goes to the handler. A missing second slide still throws "Unable to find second slide to compare." Responses are still fetched by PollOrdinal, not SlideOrdinal.

A test should pin those outcomes against a fixed session. It should check the open-state answer counts, the filtered counts including the duplicate-ordinal case, the comparison counts, and both exception paths. That shows that pulling the state from shared fields leaves the results unchanged.